The helper methods in the Valmezo.Helpers namespace carry needless one-use local variables. The dialog helper stores the DisplayAlert answer in a local called Yesorno before completing the task. Several catch blocks fetch the dependency service into a local called DS just to log the exception. I want these written more compactly, with exactly the same behaviour, so the helpers are easier to read and look alike.

In the confirm-dialog helper, a TaskCompletionSource<bool> is created and the alert is shown through Device.BeginInvokeOnMainThread. The awaited DisplayAlert result is put in Yesorno, and only then passed to tcs.SetResult. In three catch blocks the code gets IDependencyService from Xamarin.Forms.DependencyService.Get into DS and calls DS.WriteLogError(ex). One of those blocks then returns false. None of these locals is used again, so they only add noise. I will inline each one: SetResult gets the awaited call directly, and WriteLogError is chained onto the Get call.

Semantics do not change. The await still runs on the main thread inside the async lambda, and the result still completes the task. The logging blocks still resolve the service on every exception and still call WriteLogError with the same exception. The return false stays in place. If Get returns null, the call throws inside the catch just as it did before, so I am not adding a null check here. Other files are not changing; only this helper file gets the cleanup. No new test is needed, since behaviour is the same. An existing test, if there is one, should still show that the dialog returns what the user chose and that logging is called once per caught exception.